The main window never receives the host's Help and Tutorial commands or a project file filter, so those entries probably do nothing and the open/save dialogs do not offer project files. Help, the tutorial and a filter for project files plus all files should work.

The setup code that configures the window passes through the file commands: FileOpenCommand, FileSaveCommand and FileSaveAsCommand each come from PluginCommands. It also gives the window the project-reading delegates ReadProjectFile and ProjectTaskKey. It never sets HelpCommand, TutorialCommand or ProjectFilter, so the window is left with whatever defaults it has, probably nothing. The fix follows the existing pattern. I take PluginCommands.HelpCommand and PluginCommands.TutorialCommand, as the file commands already do, so all commands come from one place.

The filter is RcsProjectSaveFilter and RcsAllFilesFilter from the PelvaNia resources, joined with "|". That join only gives a valid dialog filter if each resource is already a complete description|pattern pair, so I still need to check both strings. A test should confirm that the window gets both commands and that the filter string has an even number of parts.